Closing a work order whose meter reading has a fractional part, such as 1234.6, fails when the machine's mileage is updated. The reading should be stored on the machine as a whole number so that the work order can be saved instead of the update aborting.

When `pInfoOrdenTrabajo.ValorMarcador` is positive, the code loads the machine and sets `Kilometraje` by turning the double into text and passing that text to `Int64.Parse`. Any fractional part produces text with a decimal separator, so the parse throws and the machine is never saved. The existing comment already says so. The separator also depends on the current culture, which adds a second way for the text to go wrong. I want a numeric conversion that does not go through a string at all.

A plain `(long)` cast would silently drop the fraction. I use `Convert.ToInt64(double)`, which rounds to the nearest integer. At an exact .5 it rounds to the even neighbour, so 2.5 becomes 2. That is acceptable for a meter reading, but the comment should say the value is rounded. Values beyond the Int64 range still throw, though a real meter reading should not reach that. Tests should check that 1234.6 becomes 1235, that a whole number is stored unchanged, and that zero or a negative reading leaves the machine alone.